The supplier-comparison block in the LLM result comparison code uses inconsistently cased local names. One sorted array is `SortedfirstICOs` and the other is `sortedsecondICOs`. Two `IsEmpty` methods also store their result in a throwaway `isempty` variable and then return it. This makes the code harder to read and breaks the usual C# camelCase naming for locals. I want these spots tidied so the names are consistent and the methods read directly. Behaviour must stay exactly the same: same comparisons, same log messages, same status results.

In the comparison loop, the two supplier ICO lists `p` and `v` are each sorted with the default, culture-sensitive string comparer into arrays. The loop then walks them index by index. For every position where the values differ, it adds a "Difference at index …" log line and sets `status` to `StatusEnum.DifferentPrijemce`. The arrays are named `SortedfirstICOs` and `sortedsecondICOs`, so one starts with a capital and neither capitalises "first" or "second". Readers have to squint to see that the two are a pair. I am renaming them to `sortedFirstICOs` and `sortedSecondICOs` and updating every use: the loop bound, the `Equals` call with `StringComparison.Ordinal`, and the interpolated log message. The message text itself stays character-for-character the same, so any code reading `logs` or `DebugLog` sees no difference.

The outer `IsEmpty` and the nested `IsEmpty` each compute a boolean into a local `isempty` and return it on the next line. Inlining the expression into the `return` removes the odd lowercase local and changes nothing else. The logic is identical. The outer one still requires `objednatel.IsEmpty()` and either all `poskytovatele` empty or none present. The nested one still checks `GetOnlyIco() == null` and a blank `DIC`. I am not reordering or simplifying the boolean expressions, even though `All` on an empty sequence already returns true. Changing that would go beyond a naming cleanup.

No other code should need changing, because every renamed identifier is a local. Existing tests around the comparison status and `IsEmpty` should pass unchanged. If tests are added, they should pin the exact log message format and the `DifferentPrijemce` status for mismatched supplier lists.